Once the first weight or volume list has been filled, the dropdown fill routine treats every later dropdown as weight/volume. Those later dropdowns get matched by Tag and have their "1" item preselected. Any failure during filling is also swallowed without a word. Only weight and volume lists should get that treatment, and when the form cannot be prepared the user should be told.

The fill loop declares `wv` once before iterating over `rl` and sets it to true when a dropdown's Tag is "weight" or "volume". Nothing sets it back to false afterwards, so every later dropdown is matched by Tag instead of Name and gets its "1" item preselected. The existing comment already describes this. I'll reset `wv` to false at the top of each iteration. That way the flag depends only on the current dropdown. Moving the declaration inside the loop would also work, but the reset keeps the change small and matches a sibling fill routine that uses a `weight` flag the same way.

The empty catch hides exceptions, and the user is left with a half-filled form. I'll show `globalvariable.ceviri("formnotready")` there. The same fix goes into the other fill routines. The send paths use "ilannotsent" and "offernotsent". The translation keys probably need to exist in the resource tables. A test should check a form where a weight list comes before a name-matched list. The later list must be matched by Name and must not have "1" preselected.